The Elnotra KDC binding project fails to build cleanly. IEzVSPCallback and related types such as KDCReader and KDCConstants are declared and registered in more than one source file. These declarations need to merge into single consistent types, so the binding compiles and native callbacks still reach managed code.

In this file IEzVSPCallback is a plain (non-partial) interface carrying the Register attribute with the Java name, an empty signature and the IEzVSPCallbackInvoker type. Another file declares the same interface as partial, with its own Register attribute and duplicate OnConnectionChangedEx and OnHandleReceivedData members. C# rejects a partial/non-partial mix. A repeated Register attribute on merged partial declarations is probably an error too. I'll make this declaration partial and keep it as the one place that holds the Register attribute and the member signatures. The doc comment here warns that renaming the handler getter or its holder breaks native method binding. Deleting this copy instead would lose that note and risk getting the connector strings wrong.

The other partial pieces have to drop their duplicate Register attributes and members. The same goes for KDCReader, KDCConstants and BarcodeOption, which are registered from several files. Each should keep exactly one registration with unchanged Java names. A build should show no duplicate-attribute or duplicate-member errors. A test should check that an IEzVSPCallback implementation still receives OnHandleReceivedData and OnConnectionChangedEx calls from Java.